The node accessors for the map's tree nodes have misleading names. The byte at offset 40 is called a value start, though the key/value data begins much earlier. The link at offset 0 is labelled the parent and the one at offset 4 the left child. Anyone reading the rebalancing code is misled. The names should describe the node layout correctly, with no change in behaviour.

A map node here looks like the other tree nodes in the project. It starts with three link words, and the key/value payload begins at offset 12, which is where the accessor that returns a StringBuffer pointer points. After the payload come two flag bytes at 40 and 41. So "GetNodeValueStart" for +40 is wrong: that byte is the colour. The +41 byte, now called the colour field, is really the is-nil flag. The links are mislabelled too. Offset 0 is the left child and offset 4 is the parent. This matches how the OrderedSet and MapA/MapB helpers treat the same layout, so I follow their naming.

I only change names and leave the offset arithmetic alone, so the compiled behaviour of each accessor stays the same. The catch is that three names are reused for different offsets. Every caller of a reused name probably has to switch to the new name, or it will silently read the wrong field. I still need to check each use of these four accessors. A good test builds a small map, walks it in order, and checks that the root's parent is the head and the is-nil flag is set only on the head.